The single-letter name `k` used for a character's `CharacterData` is cryptic. It appears both as a protected field in `Character` and as a local in the debug scene dump in `Program`. Please give it a descriptive name everywhere, so readers can tell what it holds without tracing it back. Behaviour must not change.

`Character` caches its `CharacterData` in a protected field named `k`, assigned in `Awake`. It is read when resetting HP, draining `currentRepair`, applying damage through `ChangeHPValue`, adding repair points, and supplying `attackDamage` to other characters. The debug dump in `Program` also calls its local `k`. It looks up `CharacterData` per character and prints `currentHp` and `currentRepair`. I am renaming both to `characterData`, the type name in camel case, so the field and the dump local match. Every use is a plain rename. Null-conditional and ternary forms stay as they are, including `characterData?.ChangeRepairValue`.

Because the field is protected, any subclass of `Character` that touches `k` also has to be updated. I still need to search the project for those uses. The local in `Program` is independent, but renaming it keeps naming consistent. No tests are needed beyond the build succeeding and the dump output staying unchanged.